In XMLManager's loading loops, the Threading and Course locals are declared on one line and then assigned on the next. This adds noise for no reason. They should be declared and initialized together, with the loading behaviour left exactly as it is.

Inside the loop over the "inout" nodes, XMLManager declares a local Threading and only assigns it a new instance on the following line. The loop over "course" nodes does the same with Course. Neither split serves a purpose. Nothing happens between the declaration and the assignment, and the variable is used only after it is initialized. So the extra line is just clutter in code that is already long, with a series of attribute parses that fill in fields like type, count, yarnIndex, isLoop, isSharding and isForce.

I'll merge each pair into a single initializing declaration. I'm keeping the explicit type name rather than switching to var, so it matches the surrounding code. I'm also leaving the positional Attributes[n] parsing alone, since rewriting it would change the scope of this cleanup. Semantics don't change: one fresh object is still built on each iteration, and its fields are set in the same order. A load test on an existing file would pin that down by checking that the parsed threading and course values stay the same.